Today a /-path given to a test command such as show or click only matches when its names are the last parts of an object's path, side by side. So "Chat/Messages" misses any object nested under intermediate objects. Such paths should match whenever the names appear in that order and the last one names the object itself. Without that, tests have to spell out every level of the hierarchy.

Find splits the name on '/' and keeps a visible object only if the tail of its path equals the wanted names exactly. That is a suffix match. A path like "Chat/Messages" or "Chat/InputBar" fails once something sits between Chat and the child, and the new chat tests lean on these short paths. I want a subsequence match instead. The object's own name must equal the last wanted name, so "Chat/Messages" still means an object called Messages. The earlier names only have to appear above it in order, with gaps allowed. A greedy walk through the path with one index into wanted is enough. The NAME#k skip stays as it is.

One edge case is that a looser match can return more objects, so #k counts may shift. Repeated names in a path are handled by the greedy walk. A test should check that a gapped path finds the child, that a plain name still works, and that names out of order do not match.